The city editor page is hard to follow because the helpers it calls have names that say nothing about what they do. Loading the city from its address, reading its id, reading and setting its local region, naming that region, setting the nation, and choosing the sort key for the nation list all go through helpers with names like holders or constants. The sibling local region and award editors use the same helpers. I want these helpers to have descriptive names, used the same way on every page that calls them, so the editors can be read and maintained. Behaviour must stay exactly as it is.

Right now Load gets the city with DefaultInstanceHolder92.Invoke(ptr). It fills the name box with the concatenated result of ConstantHolder029.Call(city). It fills the local region button's Content with ConstantHolder126.Call(InstanceHolder15.Call(city)) and puts InstanceHolder15.Call(city) in its Tag. The nation combo box gets ConstantHolder029.Call(Registry97.Call(city)) as its SelectedValue. On save, InstanceHolder136.Call sets the chosen nation. When pendingRegionId is above its threshold, InstanceHolder73.Call stores DefaultHolder142.Invoke(pendingRegionId). loadNations sorts GameDatabase.Nations by DualHolder06.Call, and the region picker handler builds the button's Tag and Content from DefaultHolder142. None of these names tells the reader what is read or written, so every line needs a look elsewhere before it makes sense.

From the call sites I can work out the roles. DefaultInstanceHolder92 gets a city from an address, so it becomes CityAtAddress. DefaultHolder142 does the same for a local region, so it becomes LocalRegionAtAddress. InstanceHolder15 and InstanceHolder73 are the getter and setter for the city's local region: CityLocalRegionReader and CityLocalRegionSetter. InstanceHolder136 sets the nation, so it becomes CityNationSetter. ConstantHolder126 gives a local region's name, so it becomes LocalRegionNameReader. ConstantHolder029 is used for ids on cities, nations, regions and continents, so it becomes RecordIdAndUriEscaper. DualHolder06 gives the nation sort key, so it becomes NationAndClubNameReader.

I am renaming the helpers themselves. I could add well-named wrappers in this page only, but that leaves two names for one thing. The local region editor and the award editor call the same ConstantHolder029, ConstantHolder126, DefaultHolder142 and DualHolder06, sometimes through Get rather than Call. A project-wide rename gives one name everywhere, so every caller has to move with it, including the staff editor's uses of other helpers like InstanceHolder77 and Marker68. The comment above the nation sort in loadNations names DualHolder06 directly, so it has to be updated too or it goes stale.

I am leaving StateHolderEightyNine, LayoutCatalog, Registry97, RegionIndexGetter, CityLinkSetter and PrismSlot as they are. Their roles on this page are probably clear enough from context, or not yet settled enough to name with confidence. A wrong name would be worse than an unclear one.

The edge case I care about is the try block in Load. It swallows every exception, so a failure partway through leaves the later controls unset and Load still returns normally. The compiler catches a rename that points at nothing. It does not catch one that points at the wrong helper, such as mixing up the city's local region getter and setter, or the city and region address lookups. Such a swap would only show up as empty or wrong controls. So I need to check each replacement against its old call site and not trust the build alone. The thresholds in save also stay as they are: an id at or below its constant still leaves the link alone.

A test should load a known city and check four things: the name box text, the local region button's Tag and Content, and the nation combo box selection. Each should match what the page showed before. Saving should write the picked region only when pendingRegionId is above its threshold, and should leave the city's local region untouched otherwise. The nation list order should also be unchanged, both here and in the local region and award editors, since all three sort by the same key.